Bstrim currently prints a bed location as the room and bed joined by a hyphen, for example "0123-01". That reads like a range or a date piece. The room and bed should be shown with a slash instead, "0123/01", wherever the full room-and-bed form is printed. The room-only form stays as it is.

Bstrim takes a bscode made of 3 ward characters, 4 room characters and 2 bed characters, and trims it first. If the code is shorter than 7 characters it comes back unchanged. If kind is 1, or the code is shorter than 9 characters, it returns only the four room characters starting at index 3. Otherwise it returns the room, a hyphen, and the two bed characters from index 7. The only thing that needs to change is that separator in the last case. I will also update the doc comment so it says "room/bed". I am changing the character inside Bstrim and not at each caller, so every screen stays consistent. The short-input and room-only paths stay as they are.

The callers still need a look. Anything that parses the result or splits it on "-" would break. In another file, the Imports of cspModCommon.modCommon is being dropped, and that file probably relies on the cspModCommon import for Bstrim now. It still needs to compile. A test should pin down several cases. A 9-character code should give "RRRR/BB". Kind 1 should give only the room. A 7- or 8-character code should give only the room. Anything shorter should come back unchanged.